A POST with no body at all to an action behind the user filter should get the ordinary "Not Login" refusal, just like an empty JSON body or an unknown token. The current tests never send such a request. The case needs coverage so the refusal stays consistent no matter how the request arrives.

The Who probe test in UserFilterTests currently checks five ways of sending a token. Access_Token in JSON, Refer_Token with an unknown Access_Token, and a form-encoded Access_Token all resolve to "T1/U1". An empty JSON object "{}" and an unknown token are both refused with flag false and msg "Not Login". The one case it skips is a POST with no content at all, where the filter has no JSON or form body to read. That path probably goes through different token-extraction code, and it should still produce the same JSON refusal rather than an exception or some other response.

I'll send a POST to "UserFilterApiProbe/v1/Who" with null content through host.Client, read the response body, and parse it as a JObject. Then I'll add it to the same refused loop, so it must match exactly the flag and msg checks the other refusals already meet. Nothing else in this test needs to change.